When a record folder disappears (a disk is unplugged or a directory is deleted), the server starts up and carries on as if nothing were wrong. Channels still point at the missing folder, the default folder may be gone, and recording quietly fails. At startup, folder availability should be checked. Channels whose folder is unreachable should fall back to the default folder. An unreachable default folder should be replaced by one that is reachable. If no folder is reachable, the recording schedules should stop. All of these corrections must be saved, and tests should pin each case down.

Today the startup wiring builds the archive cleaner, the record service and the archive manager. It calls Restore and Reserve and starts the ring cleaner, then fills the service locator and creates the record planner. Nothing along that path looks at whether the configured record folders exist. In the archive tests, the SystemLog is a local variable in the constructor. It is passed to the cleaner and the record service and is not available anywhere else in the class.

ArchiveSettingsManager probably already has the logic I need. It can refresh folder availability, report whether every folder is reachable, and process availability errors. It is simply never run at startup. It needs a RuleService, and that needs an AlarmWindowMessageService. So I create one message service and register that same instance in the locator, so later consumers share it instead of building a second one. The manager gets its handlers attached and then refreshes availability. Error processing runs only when something is unavailable, so a healthy start writes nothing. All of this happens after Reserve and before the planner is registered and starts its jobs. That way the planner and the recorders see the corrected folders and schedules. I update the wiring comment to list the record folders in that order.

I prefer reusing the manager over checking directories by hand in the startup code. The manager already owns the rules: which folder a channel falls back to, how the default is chosen, and what happens to schedules. Duplicating those rules at the entry point would let the two drift apart.

For the tests, the SystemLog becomes a field so a helper can pass it to the RuleService and the manager. The helper creates a second folder under the test database folder. It assigns that folder to the channel with AddOrUpdateRecordFolder and saves the settings through ArchiveSettingsRepository.Update. It then builds the manager, refreshes availability and asserts that everything is reachable before anything is broken. Without that baseline assertion, a test could pass because the setup itself was wrong. To check persistence, I read the settings back through a fresh RepositoryManager, not only the in-memory object.

The first case deletes the channel's folder, confirms the manager now reports a problem, and processes the errors. The channel's folder path must equal the default Folder both in memory and in storage. Then I recreate the directory and confirm that availability recovers, since a reconnected disk should be recognised again. The second case deletes the default folder recursively, because it may already hold content. It expects the second folder to become the default, both in memory and stored. The third case first gives the channel schedule 1, then deletes both folders and processes the errors. It expects the stored schedule for the channel to have Id 2. That is probably the non-recording schedule, and I still need to confirm it against the schedule seed data.

The second folder lives under the test database folder, so it should be cleaned up with the database. I should still check that the shared test state, such as the in-memory _settings, does not leak a changed default folder into other tests.